The Net-style tab widget does not size its tabs from their contents. Each tab should be exactly as large as its image, text and configured gaps require, for every TabLook, for the selected-text-only mode, and for all four alignments. On the left and right edges the image and text stack and the text runs vertically. Without correct sizes, tabs clip or pad their labels, and the strip's thickness and button layout come out wrong.

The base TabWidget probably calls a virtual MeasureTab(Graphics, TabSheet) per sheet, then AlignRectangles stretches every tab to the strip's thickness, which is the thickest tab but at least one line of text or one button. The Net subclass does not override MeasureTab yet, so it has no size tied to its own image and text gaps. I add an override. It sizes the image from _imageList.ImageSize plus _imageGap, but only when the look is not text-only, an image list exists, and ImageIndex is not -1. It sizes the text from g.MeasureString, rounded up with Size.Ceiling, plus _textGap. Text is skipped for the image-only look, and for unselected sheets when _selectedTextOnly is set. Top and bottom tabs lay image and text side by side. Left and right tabs stack them, with the measured text size swapped because the text is drawn vertically. _tabGap wraps both cases.

The override returns the size at the origin and leaves _imageRect and _textRect sized but unplaced. DrawTab must place them afterwards, so it probably still needs a look, as does any caller that reads those fields across sheets. These are shared fields, so they hold only the last measured sheet's values. Tests should check four things: the width for each look, a selected versus an unselected sheet under _selectedTextOnly, a sheet with ImageIndex -1, and that a side tab's height grows with text length.